The local that holds the khatian number converted to Bangla digits is named khtsurno1. The name points to a survey number, not a khatian number, which misleads anyone reading the filter on UserKhatList1. The name should say what the value really is. Behaviour must stay the same.

Right now I take txtKhtNum.Text, trim it, and pass it through AppCustomFunctions.UnicodeNumEng2Ban. I store the result in khtsurno1. That value is then used in the FindAll predicate on UserKhatList1, compared against x.khtnumb.Trim() alongside the rsnum and unitcod checks. The value is the khatian number in Bangla numerals, but "surno" reads like survey number. It sits right next to khtnum, which is passed to SetParamShowKhatianInfo, so it is easy to confuse the two or to think the filter matches the wrong field.

I'll rename it to khtnum1b, meaning khatian number with Bangla digits, so it lines up with khtnum. The only reference appears to be the FindAll predicate, but I should still search the rest of the method to be sure nothing else uses the old name. The logic doesn't change, so the test only needs to confirm the same khatian rows are found for a given rsnum, unitcod and English-digit input as before.